When a configuration is loaded under Mono, the customer details in the report come out blank. This happens because clearing the customer text boxes writes their empty values back into the account data. The customer's name should survive loading and appear in the generated report. The test should catch this.

The test fixture builds a "Mill" configuration with a company name, a renamed network panel and a named zone. The report assertions check for "Beacon Fire Ltd", "West Wing Panel" and "Lobby Smoke". None of them covers the customer name stored in the PcAccountInfo rows. The UI clears the customer text boxes after dropping their DataBindings. Under Mono, a binding that is being removed still pushes its text box value into the data, so the customer record gets blanked. The existing assertions would never notice.

The fix on the UI side sets each binding's DataSourceUpdateMode to Never before the Clear calls. That stops the bindings writing back, rather than reordering when the boxes are emptied. To pin this down, the fixture sets every PcAccountInfo row's name to "Mill Road Works" before writing the XML. The report test then asserts that this name appears in the report text. If there are several account rows, they all get the same name, so whichever row the report reads is covered.